Children of this custom canvas-like panel that have no Canvas.Left or Canvas.Top attached value vanish or get a broken layout. An unset offset should count as zero, so undecorated children line up with their alignment position instead of disappearing.

Right now the panel adds Canvas.GetLeft and Canvas.GetTop straight onto the computed x and y in the first block. It also uses GetLeft and GetTop directly as childLeft and childTop in the second block. The default for those attached properties is NaN, not zero. So any child without them set picks up a NaN coordinate. The Rect built from x and y becomes meaningless, and the child is arranged nowhere or ends up with an invalid size in measurement.

The smallest fix is to treat NaN as zero at each of the four read sites. The rest of the alignment math (the centering against r.Height, the HorizontalContentAlignment branches) stays as it is. I could read each value once into a local, but the second block already has locals, and a plain ternary at each site keeps the change tight.

Only NaN is handled, not infinities. A test should place a child with no Left/Top set and assert that its arranged rect equals the rect for explicit zeros. It should also check that explicit offsets still shift the child.